The lead contract view's properties are declared again and again across its partial class files. Confirmed, Firstname, Signature, LeadContractID, SuperTermTitle and others each appear more than once, and Close is overridden twice. The class needs exactly one definition of each member so it builds cleanly and it is clear which declaration and which Close behaviour apply.

This partial of LeadContractView declares plain auto-properties: LeadContractID, LeadID, MultiPartFormInstanceID, ResponsiblePersonID, Confirmed, SuperTermTitle, Firstname, Lastname, MultiPartFormID and the Signature-related fields. It also overrides Close with ActionConfiguration.ClosePage(). Another partial of the same class declares most of those names again and has its own Close override, whose comment says it must go to Done. A third partial also restates data fields such as DueDateOverride, InvoiceID and the Created/Modified fields. Two declarations of one member in one partial class cannot coexist. I am removing the copies in this file and keeping the Done-bound Close, because that is the behaviour its comment asks for.

The related partials (and LeadView, InquiryView) are losing their own copies too. So I still need to confirm that each name, including CurrentlySelectedLeadContractMultiPartFormID, NoneShallPass and AlreadySigned, is still declared exactly once somewhere the views can reach. NewForInvoiceTemplate also matters, since NewForInvoiceForm looks it up by string. Any defaults and virtual modifiers there should match what code relies on. Checks should confirm the project compiles, that bindings by these property names still resolve, and that Close goes to Done.